The chart layout code for bar, histogram and box-and-whisker series reaches into the plot context, the scales and the axis range through unreadable members such as p_g, p_j, avx, p_e, p_f, p_b, m_a, m_b and m_e, and the series values through a field called l. Nobody can tell what these mean without tracing them, so the code is hard to review or fix. The wanted outcome is that this code reads in plain terms: minor tick values, category index map, plot bounds, visibility tests, axis origin and minimum. Chart output must not change.

The layout code builds bar and box-whisker elements from a plot context. Today it decides how many slots to lay out by checking context.Scale.avx and then reads slot-to-point indexes from context.Scale.p_j, where -1 or an index past the series end means an empty slot. It clips element bounds against context.p_e and marks elements visible through context.m_e(left, right). Before building an element it asks context.m_b(x1, y1, x2, y2) whether a segment is in range, and before placing a point or label it asks context.m_a(position, value). The bar origin comes from context.AxisRange.p_f when AutoOrigin is set. Minor ticks iterate context.p_g. Error bars read barSeries.l[marker.Order]. The code works, but none of these names says what it does. The only hints are comments, and several comments still name p_g and p_j.

The problem is not in behaviour. It is that the members were never given meaningful names, so every reader has to trace them. The fix is to give each one a name that matches what the code already uses it for, and to update every caller at the same time. UseDateValues and Indexes replace avx and p_j on the scale. PlotBounds replaces p_e. IsSegmentVisible, IsSpanVisible and IsPointVisible replace m_b, m_e and m_a. ValueMinorValues replaces p_g. Position and Minimum replace p_f and p_b on the axis range. The series values come from Values, not l.

I could wrap the old members in well-named helpers and leave the old names in place. That would keep both names alive and make the confusion worse. The same members are used by the hit test, the draw pass, the clustered box-whisker builder and the stacked line code, so a real rename across all of them is cleaner. Those other callers have to change with this file, including the layout's _a list (now ErrorBars), p_a (now Items), cvx (now ToDisplayY) and a second m_b overload with depth arguments (now IsRangeVisible). The plot context itself also needs readable properties for its scales, axis sizes and bounds.

One real type change rides along. BoxStatistics.OutlierIndexes and InnerPointIndexes are typed as List<int> on the statistics class, so the local variables here have to become lists, not arrays. The foreach loops over them work the same way for both types, so iteration order and the skip logic don't change. I also have to make sure the histogram label clamp keeps reading the same range member it reads now. The p_b member maps to Minimum, but the nearby comment talks about clamping to the axis maximum. I keep the behaviour exactly as it is and flag the mismatch between the comment and the name for a separate look. The horizontal-plot clip rectangle also has to keep swapping PlotBounds X/Y and width/height exactly as before.

Edge cases to keep intact: slots mapped to -1 or past the series count stay empty. When every box-whisker entry is null, the whisker extremes stay at MinValue/MaxValue and no box is built. The taper formula is untouched. Stale comments that still mention p_g and p_j should be updated so they don't point at names that no longer exist.

A test should show the rename changes no output. It should pin down bar and histogram layouts with and without a category map, including -1 slots, and check their bounds, visibility flags and label placement. It should cover the histogram label clamp when a value is outside the range and when a label rises above the plot top. For box-whisker it should check outlier and inner-point markers, mean markers and quartile labels, and error bars built from the bar values.